Every time the options are requested again, the settings-loaded handler gets attached once more, so one load fires it several times. Each new proxy connection also leaves the previous wait event unreleased. A single load should signal completion once, and reconnecting should not leak handles.

When Proxy is null, the code creates a fresh AutoResetEvent for waitForSettingsResult. That way a signal left over from an earlier connection does not carry into the new one. The earlier event object is simply dropped without being disposed, so its handle waits for finalization. Further down, every call subscribes Settings_ReportOptionsLoaded to Global.Settings.ReportSettingsLoaded with +=. The existing comment already admits that repeated calls set SettingsLoaded more than once per load. I dispose the old event just before replacing it, using a null-conditional because the first connection has none. For the handler, I unsubscribe before subscribing. Removing a handler that is not attached is a no-op, so this is harmless on the first call. Tracking a "subscribed" flag would also work, but -= then += keeps the fix in one place and cannot fall out of sync.

One edge case needs a look. Disposing the event before another thread waits on it would make that wait throw. I should probably check who waits on waitForSettingsResult when Proxy is null. A test should call the options path twice and assert the handler runs once per load. It should also check that a reconnect produces a new, usable event.